When a saved game is resumed, the company profile screen can show the wrong company logo. It uses whatever logo the player object held before loading instead of the logo that was saved. After a resume, the logo the player chose should appear again.

In the load path of DataManager, the block that restores the profile images sets CompanyProfileScreenLogo from UIAnimationManager.Instance.CompanyLogo, indexed by PI.CompanyLogo. The saved values come in as locals like DataPlayerCompanyLogo, and the fields on PI are filled from them afterwards (PI.PlayerName = DataPlayerName follows this block). So PI.CompanyLogo probably still holds its default or stale value when the sprite is picked. The fix is to index with DataPlayerCompanyLogo directly. I am not moving the whole block below the field assignments, because that would reorder more of the load than needed. I keep the same indexing (no -1 offset, unlike PlayerImage) so the meaning of the stored value stays the same. I still need to check whether the portrait lines that read PI.PlayerProfile have the same ordering issue.

A test should choose a logo in the tutorial (for example Company_Logo4), save, start a fresh run and resume. It should then assert that the logo sprite on the company profile screen is CompanyLogo[4] and that Player.CompanyLogo is 4.